The wall rules that WallAndSlab.Run reaches after its gate (corner classes, corner cuts, plan outlines, top pieces) have no tests. Writing them means rebuilding the small geometry helpers the centerline tests already have: closed polylines, lines, planar regions, single-branch trees and end-point strings. Wall tests should be able to use those same helpers. Separately, the existing CleanCrv check only covers curves that were already joined from separate pieces. It should also pin down that a single polyline loses a collinear interior vertex while keeping a real corner.

Right now the helpers in CenterlineTests (Poly, Line, One, Region and Ends) are private static. Only that class can use them. The wall tests I want to write need the same shapes: an L-shaped polyline, a trapezoid, flat rectangular regions, trees with everything in branch {0}, and the order-independent "x0,y0-x1,y1" strings that Ends produces for comparing cut curves. Copying them into a second class would let the two sets drift apart. Ends in particular encodes a formatting and sort convention that both suites should share.

I could move the helpers into a separate shared helper class, but that churns every call site in CenterlineTests for no gain. The lighter option is to make them internal and pull them into the new class with a `using static` of CenterlineTests. Internal is enough because the tests live in one assembly, and it keeps them out of anything public. The branch-per-curve helper in between can stay as it is unless the wall tests turn out to need it.

On CleanCrv, the current test feeds it the output of FinalLine. By then the collinear pieces are already merged, so it only proves each cleaned curve has two points. That says nothing about a polyline that carries a redundant vertex inside it. I'll add a case with one open PolylineCurve through (0,0), (50,0), (100,0) and (100,50). The vertex at 50,0 lies on a straight run and should go. The turn at 100,0 is a true corner and must survive. The expected result is exactly the three points (0,0), (100,0) and (100,50), in that order. That checks both dropping and keeping in one assertion, and it also checks that the end points aren't disturbed. Comparing Point3d values directly should be fine here, since all coordinates are whole numbers and CleanCrv probably returns the original vertices rather than recomputed ones. If it does recompute them, this needs a look.

I'll extend the comment on the existing fact to say the corner rule holds inside one polyline as well, and keep this in the same test rather than adding a new one. Both parts describe the same rule. The result goes through One<Curve> and AllData().Single(), so the test also pins down that CleanCrv returns one curve for one input curve.